The SOKKIA telemetry menu still writes the prism-search sector sizes through the old setting names Suchsektor_H and Suchsektor_V. The Trimble menu already uses the current names for the same settings, so the SOKKIA control probably no longer builds against the current parameter enumeration. It should build again and keep behaving as before: each search reads the horizontal and vertical sectors from the registry, defaulting to 100.

When the prism search starts, the SOKKIA control disables the controls with "Prisma wird gesucht..." and then copies the stored "Prismensuche" registry values Sektor_H and Sektor_V into Spezielle_Einstellung. It does this through eSpezielle_Einstellung.Suchsektor_H and Suchsektor_V. The Trimble TPSDK menu sets the same two registry values through Prismensuche_Sektor_H and Prismensuche_Sektor_V. Other special-setting entries are being renamed too, so the Suchsektor members most likely no longer exist. I take the names the Trimble code uses rather than adding aliases to the enum. That way both instrument menus refer to one pair of settings.

The registry section, key names, the "100" default, the Global.NorbeTia qualification and the calls that follow (Deaktiviere_Joystick, Lock_aufheben, Speichere_aktuelle_Einstellungen) all stay the same. I still need to check whether anything else in the SOKKIA code uses the old member names. A test should check that after a search starts, the Prismensuche_Sektor_H and _V settings hold the registry values, or 100 when nothing is stored.